In the Table properties panel, the vjust text boxes for the core, column-header and row-header foreground parameters do not get the same trimmed right-click menu as the neighbouring fields. The code quietly skips trimming them whenever it finds no menu on the text box, so the panel can look finished while the three extra entries stay. On top of that, faults raised while a panel loads are caught at application level, written to the log and otherwise ignored. I want these vjust menus to match the other fields, and I want a panel that fails to set up to fail visibly rather than be hidden.

Right now each section of prop_Table (core, colhead and rowhead fg_params) reads txt_T.ContextMenu from its vjust control into curContextMenu. Only if that is not Nothing does it remove the last item three times. The same pattern appears twice per section, so there are six places in all, probably because two code paths each build the panel. A comment at the first of them explains the guard: c_txt_vjust keeps its menu on an Image, so the TextBox has none. In that arrangement the trim never runs and the guard turns the whole step into a silent no-op.

The guard treats a structural mismatch as a normal case. Either the vjust control is meant to carry its menu on txt_T like the other text controls, and then a missing menu is a defect. Or it is not, and then these blocks are dead code. The surrounding code plainly intends to strip three entries from the vjust menu. So I am settling on the first reading: the menu belongs on txt_T, and the trim must always happen. Whether c_txt_vjust actually attaches its menu to txt_T still needs a look, and it has to be made to do so. Otherwise dropping the guard simply throws.

I could keep the null check and fall back to fetching the menu from the Image inside c_txt_vjust. I prefer not to. That would copy knowledge of the control's internal layout into six places in this panel, and it would still hide any future case where neither holds a menu. Removing the guards makes the expectation explicit: a missing menu becomes a NullReferenceException at the point of the mistake.

That only helps if the exception is not swallowed. The Application class currently has a DispatcherUnhandledException handler. It writes the message to Functions.ActiveLog and sets e.Handled, so a fault in a panel's Loaded just becomes a log line. I am removing it so that such faults surface. The downside is that any other code that silently relied on that handler will now end the program. In particular, the DataClass theme fields marked OptionalField are Nothing when an older saved theme is loaded, and only a new theme starts them as New. Code that reads IsDefined on them, such as RCode, probably needs checking for Nothing. I am also correcting the DataClass comments: the one on those fields now says they can be Nothing, and the dkpanel note no longer claims stata is always written.

There are edge cases. The removal calls RemoveAt at Count - 1 three times, so each vjust menu must hold at least three items, and they must be the right three. Also, if one ContextMenu instance were shared between controls, or if both code paths ran against the same control in one session, the menu would be trimmed twice and lose entries it should keep. Whether each control owns a fresh menu needs checking.

A test should open the Table properties panel and confirm that each of the three vjust text boxes shows a right-click menu with the same entries as the x and y fields beside it, with no exception. It should then take the panel through its other setup path, or open it again, and check that the item count does not shrink. Finally it should load a theme saved without the newer optional fields and confirm nothing fails now that errors are no longer absorbed.